When one dossier loader saves a VenB dossier that has a ledger link, and then saves a different dossier that has no link, the second file gets the first dossier's ledger link in its XML. Each saved dossier should reflect only its own ledger link. A dossier without a link should be written with no ledger section at all, so that link data does not leak from one dossier into another.

In the XML saver's setup from the dossier, KoppelingMetBoekhouding is copied only when the dossier's link is non-null. A null link therefore leaves whatever the previous dossier set on this reused saver. IsGekoppeldMetBoekhouding is recomputed every time and becomes false, so the saver ends up in a mixed state: inactive, but still holding the old link, which it then writes out. The fix is to assign the link unconditionally, null included, like the surrounding properties (BiztaxBijlagen, VenbDirect, HasVenbDirect) already are. I'm not going to clear the field somewhere else, such as at the end of a save. That would spread the reset across call sites, while plain assignment keeps each save tied only to its own dossier. I still need to check that the serialization step omits the boekhouding element when the link is null rather than failing or writing an empty node.

The test should get its loader from DossierManagerVenbFactory. It saves a linked dossier with a filename set, then saves an unlinked dossier through the same loader into a fresh InMemoryDossierContainer. It loads dossier.xml and asserts that /dossier/boekhouding is absent.